The embassy model registers and unregisters its embassy-info network handler with a bare numeric message id, 111006. Magic numbers are easy to mistype and hard to trace back to their protocol message. The handlers should be keyed by the named protocol message id, as other dialogs are being moved to do.

Today InitNetWorkEvent and DestroyNetWorkEvent in UI_EmbassyModel both pass the literal 111006 to NetWorkEventMgr, along with a ReceiveEmbassyInfo delegate. The comment already warns that unregistering has to use the same id and handler as registering. With two separate literals, nothing stops one from drifting, and a reader cannot tell which message they refer to. The protocol enum CType already has a named member for this message, SGetEmbassyInfo. I will cast it to int at both call sites, the same way the city-state tribute and watchtower dialogs use SPolisPopular and SGetArmySeat.

The numeric value has to stay 111006, so I still need to confirm that CType.SGetEmbassyInfo actually equals it. Otherwise the handler would quietly stop firing. The delegate construction stays as it is. A check should pin down that register and unregister resolve to the same id, and that an embassy-info reply still reaches ReceiveEmbassyInfo.